This file no longer builds against the current gear-set and alignment types. It still reaches members that those types no longer expose under the old names: the alignment's mesh point and its roll distance, the roll position's angle, the gear set's input gear, and that gear's tooth count and base pitch. The file needs to follow the members as they are now named so the project compiles again. Every calculation must stay exactly as it is: nearest-alignment lookup, contact numbering, unwrapping, backlash offset, reference angles and input-gear identity checks.

Several methods in this file read the roll distance of a mesh alignment through `MeshPoint.RollDistance` on a `ZEM`. One picks the nearest alignment to a given roll distance by building a `DoubleRange` between neighbouring alignments, with open ends below the first and above the last. `GetContactNumber(ZEM)` passes that distance to `GearSet.GetContactNumber`. The slice-filling code reads it for the indexed alignment and then unwraps it. The reference-angle code reads `rollPosition.Angle` from a `BEM`. The backlash offset and the unwrapping use `GearSet.InputGear`, plus its `NumberOfTeeth` and `BasePitch`. The types behind these calls now expose the same data under other names, so each of these references fails to compile.

The mapping, as I read it, is this. The alignment's mesh point is now `MT`, and its roll distance is `UT`. The roll position's angle is `QT`. The gear set's input gear is `ITGT`. Tooth count and base pitch on that gear are `SYO` and `KTUT`. Why these members carry such short, unclear names is not something I can say. I will check each one against the type definitions so I am not swapping one double for a different double of the same type. `UT` in particular has to be the roll distance and nothing else, because the range test, the tie-break difference and all the contact-number calls depend on it.

I could instead add forwarding properties with the old names to those types. That would leave this file untouched. But it puts duplicate members on shared types purely for one consumer, and the other callers have already moved on. The smaller and more honest fix is to update this file to the names that exist now, one for one, with no change to any expression's structure.

Much stays as it is and must keep working. That includes `GearSet.InputFacePosition`, `OutputFacePosition`, `IsInternal` and `Accuracy.Backlash.MeanAverage`, and the gear members `DGTT`, `YYRT` and `AGY`. `OutputGearRotationResidual.MFW` supplies the output gear for its reference angle, while `OutputGearRotationResidual.Gear` is what the `ReferenceEquals` check for the output gear uses. That probably still resolves, but it needs a look, along with `RollSettingsWithOffset`, `RollSettingsWithoutOffset` and `RollSettingsWithoutWrapping`. The input-gear identity check changes to compare against `GearSet.ITGT`. It must remain reference equality against the very object that `ECRT(gear)` and the caller pass in, or input-gear slices will be misclassified.

Edge cases stay the same, provided the property swap is exact. A counter of -1 and a counter of the last index still produce half-open infinite ranges. The tie-break still prefers the closer alignment among those whose contact number equals the residual. When the wrapped contact number exceeds the unwrapped one, the unwrap still subtracts the difference times teeth times base pitch. If `SYO` or `KTUT` meant something other than tooth count and base pitch, this unwrap would shift silently instead of failing, so that is the place I check most carefully.

A test should pin down that results match the earlier behaviour. Take a gear set with known alignments and check that the nearest-alignment search returns the same index for roll distances below the first, above the last, between two alignments, and at the tie case the comment describes. Also check that the contact number and the unwrapped roll distance agree for a case where wrapping occurs. Finally, check that the input-side reference angle includes the backlash half-angle, and that the internal-gear adjustments still apply.